When a character attribute file has a line with exactly one colon, loading fails on the spot: the whole load returns false and every row after that line is lost. Such a line should load with its third field treated as empty, so one sparse line no longer drops the rest of the file.

Today LoadFileSync splits each line on the colon and then reads element[2] directly before splitting it on commas. A line with only one colon yields two elements, so element[2] throws an index-out-of-range exception. The catch then aborts the whole load and returns false, keeping only the rows already added. That is harsher than the data warrants. I want to treat the missing third field as an empty string and let the existing comma-split logic run on it. The attr.Length == 1 branch already handles a single piece by splitting into two, so an empty input probably flows through the same path as a line whose third field is empty.

I am not changing how other exceptions behave. A repeated key still makes Dictionary.Add throw and abort the load, and I am updating the summary comment to say that. A test should load a file with a one-colon line in the middle and check two things: the load returns true, and the rows after that line are present. It should also confirm that a duplicate key still returns false.